The GetDiff helpers for model objects such as BinaryDeletePropertyCondensed clutter every diff.Add call with a redundant explicit cast to IPropertyValues. That makes the generated-style comparison code noisier to read and review. The calls should read cleanly, with the same recorded diff entries.

Right now, for each property that differs, GetDiff for BinaryDeletePropertyCondensed adds an entry under propertyNamePath plus "ID" or "Name" holding a new PropertyValues of the field type, with the old and new values. Every one of those values is explicitly cast to IPropertyValues before it goes to diff.Add. The cast only makes sense if PropertyValues<T> converts implicitly to whatever diff.Add takes, probably by implementing IPropertyValues. If that holds, the cast does nothing.

My plan is to drop the casts and leave the comparisons alone. That includes the null-safe string check, which still counts null against empty as a change, and the Guid Equals check. The other model classes have the same pattern, so I'm updating them all together rather than leaving a mix of styles. One thing still needs a look: whether ModelObjectDiff.Add has overloads. With overloads, removing the cast could change which Add gets chosen. A test should check that the keys and old/new values recorded for differing ID and Name don't change, and that identical objects still produce an empty diff.